After logging out, the login screen should show the server address and user name, but no password, and "Remember password" should be unchecked. This does not always happen. When a return to login is already under way, the stored password and remember choice can survive. Logout should forget the password every time, for any account.

ReturnToLoginactivityWithCleanPass first checks the static _returnToLoginActivity flag and returns if it is set. Only after that check does it clear userPass and reset closedFromProcess in SecurePreferences. The flag stays set across instances until OnCreate resets it. So if a disconnect, reconnect-failure or cancel callback has already started a return, or a later logout in the same process arrives before OnCreate runs, the early return skips the wipe. The login screen then probably restores the password and ticks the remember box. I'll move the preference writes above the guard. Writing empty values is idempotent, so running it on every call does no harm. The flag still does its real job, which is stopping duplicate HideProgressDialog and StartLoginActivity calls. Resetting the flag in more places would risk those duplicate navigations, so I'd rather not touch it.

For the test, I'll turn the logout case into a theory over operator/wind and viewer/view. That checks the behaviour for more than one account and runs logout more than once. After the restart it should assert that the user box shows whichever user logged in, that the password box shows only its hint, and that the CheckBox reads "Remember password" [ ]. It should also keep the existing check that the server refuses the old session.